The Soundex length subrange types only say what range is valid. They carry no named value for the usual four-character Soundex length, so callers hard-code 4 wherever the default is needed. A named value on the types themselves would give one documented default that code can refer to.

Right now TSoundexIntLength is a byte-backed subrange enum over 1..8, and TSoundexLength is a uint-backed one over 1..2147483647. Each has only MinValue and MaxValue. There is no name for the standard four-character Soundex code length, so anywhere that needs it probably writes a literal 4 or casts one. I add seDefault = 4 to TSoundexIntLength and seFourCharMaxLength = 4u to TSoundexLength. Both fall inside their subranges, so the TUInt32Subrange bounds and MinValue/MaxValue stay as they are.

Because these are enums, a new member with a duplicate value would clash in reflection-based name lookup. 4 matches neither 1 nor the maximum, so that is fine here. I should check that nothing enumerates the members and assumes there are exactly two. Call sites using a literal 4 can switch to the names, and that still needs a look. A test should check that both new members equal 4 and fall within the declared bounds.